The "tap" command for a named object always presses wherever the object's collider centre projects to on screen, even when that point is behind the camera or outside the screen. The tap then silently hits nothing, and tests carry on from a bad state. Tapping an off-screen object should fail with a clear error naming the object and its screen position, so the test fails where the real problem is.

Right now the tap case finds the collider and picks a camera that shows the object's layer. It projects col.bounds.center with WorldToScreenPoint, rounds x and y, and calls Press with that point as both start and end. It never checks the result. A point with negative z lies behind the camera. Points with x or y below zero, or at or beyond Screen.width or Screen.height, fall outside the screen. In either case the press goes nowhere useful and the command still reports "tap x y".

I'll build the rounded point once and reuse it for Press and for the reply. Before pressing, I'll return "error: <path> is off the screen, at x y", which matches the other error strings in this method. The upper bounds are exclusive because pixel coordinates run from 0 to width minus one. The copy-menu accessory test probably tapped too early, so it needs to move the camera out and open the copy menu before going on. A test should pin down that tapping an object outside the view returns the error and never presses.